Only the three potions declared in this file (healing, confusion, blindness) can be thrown to splash and shatter. Any other item type whose category is Potion, such as one added elsewhere in the data set or in another part of the partial Data class, is missing the splash attack and the liquid child that colours the shattered potion. It behaves like an ordinary thrown object. Every potion in the data set should be throwable and should break with a coloured splash, without each definition having to opt in by hand.

Right now throwing behaviour is opt-in. `Potion(ItemType)` gives an item a `weaponAttack` named "splash" of type Magic with range 1, and its effect is the item's own effects. Only the entries wrapped in `Potion(...)` in `ItemsItems` get it: healing, confusion and the rare blindness. Separately, `PotionPrefab` is built through `Contents(...)`, which adds a "Contents0" child with a blank MeshRenderer so a shattered potion can take its splash colour from the liquid. A potion defined anywhere else, with its own prefab or not wrapped, silently misses one or both pieces.

The cause is that the potion-ness of an item is decided at each declaration site, not by its category. The data set already knows which items are potions through `t.category == ItemCategory.Potion`. So I want a single pass that runs after all item types exist and upgrades each potion. The method that already creates `d.shatteredPotionPrefab` and adjusts knight and valkyrie slots is such a post-pass, over `d.monsterTypes`. I'll loop there and call `Potion(t)` for every potion-category item. That way definitions in other partial methods are covered too, probably including any added later.

`Potion` then becomes a void mutator that does both jobs. It sets the splash attack and ensures the Contents0 child on `t.appearance.prefab`. I fold `Contents` into it and drop the call from `PotionPrefab`, so the prefab getter goes back to a plain `ItemPrefab<Potion>` like the others. The three declarations lose their wrappers, and `Rare(...)` wraps `Magic(...)` directly.

Edge cases drive the guards. Several potions share `PotionPrefab`, so adding Contents0 on each visit would stack duplicate children. I check `go.transform.Find("Contents0")` first. A prefab could also be null, so I test `go` before touching it. An item that already defines its own `weaponAttack` should keep it, so I only assign the splash when `weaponAttack` is null. The attack captures `t.effects` at the time of the pass. Since the pass runs after items are built, that reference should be the final one. I still need to check that nothing reassigns effects afterwards.

Ordering matters. The loop has to run after every partial contributor has filled `d.itemTypes`. I'll place it right after the shattered potion prefab setup, before the monster loop. I should confirm in the project that this method runs after `ItemsItems` and any sibling item lists. I should also check that nothing else calls the old `Potion(ItemType)` expecting a return value, or calls `Contents`.

A test should build the data set and assert that every potion-category item has a non-null `weaponAttack`. For wrapped potions, its effect should equal the item's effects. A potion with a pre-set attack should keep it. Each potion prefab should have exactly one Contents0 child, including the shared PotionPrefab visited three times. Non-potion items such as scrolls should be unchanged.